The education screen's UI refresh code uses bare integers (1 through 10) to identify which part of the UI needs a late update. A reader cannot tell what a given number means without checking both the method that queues it and the branch that handles it, and the two can drift apart easily; the handler's branches are even in a different order from the numbers. The refresh codes should be named, so that each update request and its handler plainly refer to the same UI section. Which sections refresh, and when, should not change.

Right now each public update method, such as updateOutputUI, updateResourceGoldUI or updateCollectUI, calls addUpdateUI with a literal number. The late-update loop switches on kv.Key and dispatches to the matching lateUpdate method. The pairing is only by convention: 1 is output, 2 gold, 3 gem, 4 buy button, 5 level, 6 chef, 7 right button, 8 speed button, 9 event, 10 collect. The switch lists 3 before 2, and updateCollectUI's 10 sits between the 6 and 7 methods, which shows how easy these are to mismatch. Nothing in the types stops a typo from queuing the wrong section or one that no case handles.

I'm replacing the literals with members of a named enum, EduUI, on both the queuing side and the switch cases, keeping the same one-to-one mapping. A set of int constants would also give names, but the key could still be any int and the switch would not be tied to a closed set. Using the enum as the key type makes the compiler reject a stray number. For that to work, addUpdateUI's parameter and the collection that kv comes from must use EduUI rather than int, and the enum must have exactly these ten members. I still need to check those declarations and any other callers of addUpdateUI, since an int argument would no longer compile without a cast.

Behaviour has to stay the same. updateResourceGoldUI still queues gold and then calls updateBuyButtonUI. updateEventUI still queues the event section only when mainData.currentEventData.isEvent is true. A test should check that each update method results in exactly its own lateUpdate call. It should also check that gold triggers the buy-button refresh too, and that the event refresh is skipped when there is no active event.